The text-formatting settings for the SQL formatter are reached through a static accessor whose name is unclear: a single letter `a()`. Every place that asks whether formatting is enabled, which keywords are active, whether to upper-case, or which shortcut to bind goes through it, so the code is hard to read and to search. The accessor should have a descriptive name that says it returns the shared settings instance, and every caller should use it. Formatting behaviour, the command button and its shortcut must stay exactly as they are.

Throughout `SqlFormatPackage`, every settings read goes through `TextFormatSettings.a()`. These reads include the property getter that exposes the settings, and the early exit that returns false when `Enabled` is off, when both `FormatDatabaseObjects` and `FormatKeywords` are off, or when there is no active document. They also include the choice of whether to call `BuildKeywordTable` and `BuildDatabaseObjectList`, the locals `formatKeywords` and `formatDatabaseObjects` in the scanning loop, and the shortcut string passed to `CreateCommandWithStyle` in `AddFormatKeywordsCommand`. Finally, the `ActiveKeyWords` lookup and the `SetToUpper` checks that pick upper or lower case all read through it. Nothing in the behaviour is wrong. The problem is only that `a()` tells a reader nothing, and searching for it is hopeless.

I'm going to rename the accessor on `TextFormatSettings` to a name that reads as fetching the shared instance, and update every call site. I considered alternatives. One is to cache the settings in a field of the package. Another is to read them into locals once at the top of the format routine. Both would shorten the repeated expressions, but they change when values are read. Today each check calls the accessor fresh, apart from the two locals read once before the scanning loop. If the accessor ever hands back a new or reloaded object after the user edits options, a cached reference would go stale. I don't know for certain how the accessor behaves, so a pure rename keeps the exact read pattern and carries no risk. For the same reason I won't keep `a()` as a forwarding alias. That would leave the unclear name callable and half the code would keep using it.

The call sites are written in three different forms. Some are fully qualified with `global::SSMSToolsPackFeatures.TextFormat.TextFormatSettings`. `BuildKeywordTable` and the casing loop use `SSMSToolsPackFeatures.TextFormat.TextFormatSettings` without `global::`. The keyword check near `WordLeft(1)` uses bare `TextFormatSettings`. A search for only one form would miss the others. I'll search on the member name together with the type name, not on any single prefix. I'll leave the qualification style alone, so the change stays a rename and nothing else.

Beyond this file, the definition in `TextFormatSettings` itself has to be renamed. Any other feature or options page that calls `a()` also has to follow, and the compiler will flag those once the old name is gone. I still need to check whether anything reaches the accessor by string, through reflection or a serialized name. A string reference would not fail the build and would only break at runtime. I should also confirm that no other type has its own `a()` that a careless search-and-replace could hit.

There are edge cases to keep intact. `BuildKeywordTable` sizes its dictionary from `ActiveKeyWords.Count` and keys on `char.ToUpper(text[0])`, which assumes non-empty keywords. The word-at-cursor path trims and upper-cases the word before `ActiveKeyWords.Contains`. It then deletes `word.Length` characters and inserts the lower-cased form when `SetToUpper` is false. The casing loop runs from `end - word.Length` up to `end` and changes characters in place, so the text length never changes. None of this should move. I'm only changing the name the settings are fetched through.

Tests should show that behaviour is unchanged. With formatting disabled, or with both keyword and object formatting off, the format call returns false and leaves the text alone. With keywords active and `SetToUpper` true, keywords come out upper-case. With it false, they come out lower-case. The Format Keywords button registers with the prefix concatenated to `FormatKeywordsShortCut`, as before. A clean build with no remaining references to the old name confirms the rename is complete.